Converting dialog text that contains HTML crashes with an index-out-of-range error when the text ends in the middle of a closing tag, such as a trailing "</script" with no ">" or a trailing "</di". Truncated or malformed markup should convert without throwing.

The parser walks the text character by character. When it sees a closing tag, it matches it with chains of positional comparisons like text[i + 1] == '/' && text[i + 2] == 's' and so on. Because && short-circuits, each later index is only read if the earlier characters matched. That means the text can match "</script" or "</di" right up to the final character and then run past its end. The read of text[i + 8] in the script check, or text[i + 4] in the div check, then throws.

The smallest fix that fits the surrounding style is a text.Length guard placed just before that last index, inside the same chain. Short-circuiting keeps it cheap and leaves complete tags handled exactly as before. Rewriting these checks as substring or StartsWith comparisons would be tidier, but it would touch every branch for little gain. The earlier indices in these chains, and the other tag branches, are still read without a length check. Whether they can also overrun deserves a look.

Tests should feed input ending in "</script" and in "</di" and expect no exception. They should also confirm that a complete "</script>" still sets isTagClosed and isScriptStylePart, and that a complete "</div" still yields htmlTag "</div>".